The enum value for "both extruders in use" in HyExtruderUseState is being given a clearer name. The material-name block must keep behaving the same under the new name: first name for T1 or dual use, second name only on the A30C for T2 or dual use.

Right now the block writes the first material name when extruderUseState is STATE_T1 or STATE_T1T2. On HY_DEVICE_3DP_A30C it also writes a second name when the state is STATE_T2 or STATE_T1T2. The enum member for dual use is being renamed to STATE_DUAL, probably in the enum definition itself. Once that happens, these two comparisons will not compile until they use the new name. I am swapping the name in place rather than keeping STATE_T1T2 as an alias, because an alias would leave two spellings for one state and let the old one creep back in.

The logic must not change at all. STATE_T1 and STATE_T2 keep their checks. The device check and the per-record try blocks stay as they are. Other references to STATE_T1T2 elsewhere in the project still need a look. A test should check each state, T1, T2 and dual, on both A30C and a non-A30C device, and confirm which material-name records appear.